This statistics filter control no longer builds, because the role names it checks (Rol.SistemYoneticisi, Rol.Okulİdarecisi) have been renamed in the shared role enum. It also does not satisfy the entity-control base class, which expects load, save and EntityID. The control should compile again and keep its current behaviour: system admins see all data, school administrators are limited to their institution, and teachers are limited to their school.

Right now the where-clause logic checks CurrentUser.IsInRole against Rol.SistemYoneticisi and Rol.Okulİdarecisi. Those enum members are gone, so I map them to their renamed versions, Rol.Sistem_ADMIN and Rol.Okul_Yoneticisi. I note the old names inline so reviewers can follow the mapping. The same renaming is being done in other pages. I keep the filtering structure exactly as it is: KurumID for school administrators, OkulID for Rol.Ogretmen, and no extra condition for anyone else. A test should confirm that each role still gets the same appended condition.

The base class also requires overrides for load, save and the EntityID property. This control does not load or save an entity, so I copy the sibling istatistikFilterHDD and have all of them throw NotSupportedException. I could return null or an empty string instead, but that would hide misuse. Throwing matches the existing convention. Any caller that invokes these on this control would now throw, so it is probably worth checking that nothing does.